The Intro scene sets up the main menu music along with the movie and its "Loading..." text. The menu music does not belong to the intro, so it should not be built there. The intro should contain only the movie and its hidden loading text.

Right now the Intro scene builder makes the movie object and adds MoviePlay to it. It gives MoviePlay a hidden "Loading..." MenuText. It then also creates a "MainMenuMusic" object with a MainMenuMusic component and an AudioSource whose clip is a 120-second "MainMenuMusic" AudioClip, and stores that component in play.MainMenuMusic. This ties the menu's music to the intro scene. The music probably ends up owned by the wrong scene, or built twice if the menu sets it up as well. I want the intro to hold only the movie and its loading text, so I drop the music setup and update the header comment to match.

Because no other file changes, play.MainMenuMusic is now left unset. I still need to check how MoviePlay uses that field, for example when the movie ends or is skipped after 6 seconds. If it dereferences the field without a null check, it would fail. I also need to confirm that the menu music is still created somewhere the menu actually reaches. A test should show that the Intro scene builds no MainMenuMusic object, that the loading text stays hidden, and that skipping or finishing the movie still works with the field empty.